When a story or wedding scene sets up its two roles, a story actor is created for each matching career row. An actor created earlier through the shared variable is never destroyed, so it lingers in the scene. Only the current actor should remain.

Inside the loop over rows, whenever row.career matches storyActorInfo.roleType1 (or roleType2), the code calls ActorManager.Instance.CreateStroyActor(entityID) and assigns the result to actor. It then sets the nickname and honorID on it. If actor already holds something, that earlier actor is simply overwritten. This can happen when several rows match, or when the second role's block reuses the variable after the first. Nothing tears the old one down, so it probably stays registered with ActorManager and visible, and its reference is lost.

The simplest fix is to call ActorManager.Instance.DestroyActor(actor) right before each CreateStroyActor whenever actor is non-null. I'm doing it in both role branches because they share the same pattern. I would rather not restructure the loop, since the intended handoff between the two roles still needs a look. A test should check that after setup only one story actor per assignment remains alive in ActorManager, and that the final actor carries the right nick and honor.